The barcode reader service binding does not compile. BarcodeReaderServiceInterfaceStub and its nested Proxy class are split across several partial files. More than one of those files puts the same Register attribute on the class. Several files also declare the same static callback-delegate and method-ID fields for the Write and Read methods. The compiler rejects both the repeated attributes and the repeated members, so the library cannot be built or shipped. The goal is for the binding to build cleanly. Each Java class name must still be registered exactly once, and every interface method must keep working as it does now.

The partial class BarcodeReaderServiceInterfaceStub, and its nested partial class Proxy, carry Register attributes naming the Java types com/talvavel/barcodebase/IBarcodeReaderServiceInterface$Stub and $Stub$Proxy, with DoNotGenerateAcw=true. The same attribute appears on more than one partial declaration of the same class. Register does not allow repeats, so the compiler reports a duplicate attribute.

Inside Proxy, each Write method has a pair of static fields. The cb_ Delegate field caches the native callback built by its Get…Handler method, and the id_ IntPtr field caches the JNI method ID. The same field names are declared again in other partial files. For example, cb_WriteComposite and cb_WriteDataMatrix appear in another part, and the cb_Read… and id_Read… pairs appear in a third part. A partial type is one type, so every repeated field name is a duplicate-member error. The handler and invoker bodies themselves are fine; only the declarations clash.

I considered two fixes. Renaming the fields in one file would compile, but the handlers would then fill a different cache from the one the invokers read. Dropping whole files would lose the handler and invoker bodies. The cleaner fix is to keep each field and each attribute in exactly one place and delete the extra copies. For the Stub, I am gathering the callback fields into a single new partial file. That gives each cb_ name one home instead of leaving them scattered across the method files.

In this file I remove the Register attributes from both the Stub and Proxy declarations. I also remove the cb_ fields for WriteISBT128, WriteIndustrial2Of5, WriteInterleaved2Of5, WriteJapanPostal, WriteKorean3Of5, WriteMatrix2Of5, WriteMaxiCode, WriteMicroPDF417 and WriteMicroQR. The id_ fields for those methods and for WriteGS1DataBarLimited go too. The Get…Handler methods and the n_ marshalling methods stay as they are and keep referring to the same names. Those names now have to resolve to the surviving declarations in other parts.

The main risk is removing a declaration that has no surviving copy, or leaving the attribute on no part at all. I need to check that exactly one partial part of Stub and one of Proxy still carries its Register attribute with the same Java name and DoNotGenerateAcw=true. Losing it would break how the runtime maps these classes to Java. I also need to confirm that every cb_ and id_ name still used by a handler or invoker is declared exactly once. That includes WriteGS1DataBarLimited, whose cb_ field is not touched here and probably lives elsewhere. The nullable forms, such as Delegate? in one file and plain Delegate in another, also need a look. Whichever declaration survives has to suit the nullable context of the code that reads it. The #pragma warning disable 0169 lines near the removed fields may become pointless and are worth checking.

The first test is a clean build of the binding project with no duplicate-attribute or duplicate-member errors. Beyond that, a reflection check should confirm that BarcodeReaderServiceInterfaceStub and Proxy each expose one Register attribute with the expected Java names. A round-trip call should also pass through Proxy for a few of these methods, such as WriteISBT128 and WriteMicroQR, and return the service's int result. That shows the callback and method-ID caches are still wired to the surviving fields.